Each test class in the BrareRix test project defines its own small helpers for the same jobs. Each one gets the dashboard root page, reads the message of the last alert shown, and walks the logical element tree to find controls of a given type. The settings and app-events tests have their own `Root`, `LastAlert`, `Tree` and `Controls<T>`. Other classes repeat them under names like `Descendants`, `Find` or `Dashboard`. These copies drift apart and make every new test class start with boilerplate. The tests should reach these through one shared place, and their behaviour should not change.

Right now the settings and app-events test class has four private static helpers of this kind. `Root` casts `Application.Current.MainPage` to a `NavigationPage` and casts its `RootPage` to `DashBoardPage`. `LastAlert` returns `FormsAlerts.Shown.Last().Message`. `Tree` recursively flattens an element's `LogicalChildren` through `IElementController`, with the element itself first. `Controls<T>` filters that tree with `OfType<T>`. The tests use `Root` to reach the dashboard view model's commands and the `Master` menu page. They use `LastAlert` to check validation text. They use `Controls<T>` to drive labels, pickers, buttons and entries on the settings, change-PIN and security-summary pages.

None of this is specific to settings. The login tests have the same `LastAlert` line. The budget tests call a `Descendants(...).OfType<T>()` helper and their own `LastAlert`. The navigation and visualisation tests have their own `Dashboard` and `Find<T>`. Every class carries its own copy because `TestApp` is already the shared harness but does not offer these. I could have put the helpers in a common base class that the test classes inherit. But the tests already go through the static `TestApp` for `CurrentPage`, `WaitUntil`, `Start`, `EnterPin` and `StartAtDashboard`. Making these statics on `TestApp` too keeps one access style and asks nothing of the class hierarchy.

So `TestApp` gains three things. `Dashboard` is the same double cast as `Root`. `LastAlert` is the last shown alert's message. `Find<T>(Element)` is the tree walk filtered by type. In this file I delete `Root`, `LastAlert`, `Tree` and `Controls<T>`. Then I point every call at the `TestApp` version. That covers the `WaitUntil` on the menu's `Email`, the Settings, subscriptions, feedback, rate-us and version commands, the label superset check, the locale picker, the Continue button, the PIN entries and the alert assertions. `Opened` stays local. It reads Android intents, and only this class cares about that. The other classes that show the same pattern get the same edit: login, budgets, and the dashboard and visualisation tests.

The edge cases come from keeping the semantics exactly the same. `Find<T>` has to list the root element first and then recurse in the same order. `Tree` prepended the element before its flattened children, and the change-PIN test depends on that order when it takes `entries[0]` as the new PIN and `entries[1]` as the confirmation. The budget tests also index `entries[0]` and `entries[1]` and call `First()`. If their old `Descendants` walked the tree in a different order, those indexes would now point to other controls. That needs a check before I trust it. `LastAlert` should still throw when no alert has been shown, not return null. A test that expects an alert and gets none then fails loudly, as before. `Dashboard` should stay a property that is evaluated on each access, not a cached value. `TestApp.Start()` rebuilds the main page in the middle of a test, as the change-PIN test does, and a cached dashboard would go stale.

This is a test-only refactor, so the tests themselves are the check. Every assertion in this class should pass unchanged. That includes the "Pin do not match" and "3 attempts left" messages, the offline title sequence, the market URL opened after "Rate us", and the feedback web view URL. If any indexed entry lookup or label superset now fails, the shared `Find<T>` walks the tree differently from the old helper.

I also need to compile the rest of the project once the local copies are gone. That confirms no class still refers to an old `Root`, `Descendants`, `Find` or `Dashboard` that no longer exists. It also shows that no name clashes with the new `TestApp` members.